The CarController class has two private steering helpers whose names misspell "Rotation" as "Roation". That typo shows up at every call site: in noMoveLeft, noMoveRight, and the branch that centres the wheel when direction is near zero. This makes the code harder to search and read. Please rename them to the correct spelling. While in there, tidy the single-use temporary that holds the per-frame anti-rotation angle. The steering wheel must behave exactly as it does now. The same position checks, counter checks, rotation amount per frame and counter decrement must all stay.

Right now `steeringAntiRoationLeft` and `steeringAntiRoationRight` each turn the steering wheel back toward centre. `myCarSteering` rotates by -20 or +20 times `Time.deltaTime` on the z axis, and the matching `steeringAntiLeft` or `steeringAntiRight` counter drops by 0.1. This happens only while the car's x position is below 1000.715f (left) or above 999.916f (right) and half the counter is still positive. Each method stores its angle in a local `tempAntiRotation` that is used once and then passed to `Rotate`.

The main need is a plain rename to fix the spelling. Both methods are private and have no access modifier, and they are called from `noMoveLeft`, `noMoveRight` and the near-zero `direction` branch that checks `leftOrRight`. So I update those four call sites along with the two declarations. A rename could break something if anything reaches these methods by string, such as `SendMessage`, `Invoke`, or an animation event. I should search the project for the old names before calling this done, because nothing else in the file would catch that. I'm also inlining the temporary angle into the `Rotate` call. That keeps the same expression and sign, so the value passed is the same. I'm leaving the magic position thresholds and the divide-by-two counter check alone, since changing them would alter behaviour, and that is out of scope here.

There is no new logic to test, so the check is about regression. With the same starting counter and car position, releasing steering to either side should rotate the wheel by the same amount per frame as before. The counter should fall by 0.1 per call and stop once half of it is no longer positive. A compile plus a quick play-mode check of releasing left and right steering should be enough.